The esriGraphDataValueType enumeration lists its members alphabetically, Array first and UUID last, with UNKNOWN near the end. A file comment says enumerations with no known numbers are numbered in the order of their names. This assembly's esriGraphDataValueTypeMap mirrors the enum's order, so the alphabetical numbers do not line up with it. Values coming from the engine can then be read as the wrong type. The enum should follow the map's order, and the claim about alphabetical numbering should go.

Right now esriGraphDataValueType is declared in alphabetical order of member names. That matches the file's comment that enumerations with no numbers given are numbered by name. The problem is that no explicit values are assigned, so each member's number is just its position. This assembly also has an esriGraphDataValueTypeMap that mirrors the enum, the way esriFieldTypeMap mirrors esriFieldType. Its order is UNKNOWN, Null, Array, Object, Entity, Relationship, Path, Bool, Integer, Float, Double, String, LocalDateTime, DateTime, Date, LocalTime, Time, Duration, Geometry, Blob, UUID. Under the alphabetical layout, UNKNOWN has a high number rather than zero and almost every other member is shifted. Any code that indexes the map by the enum's integer value, or compares numbers with what the engine reports, will pick the wrong type.

The fix is to reorder the members so they follow the map, with UNKNOWN first and UUID last. I'm reordering instead of adding explicit numbers because the map already defines the order; position-based numbering then matches it and there is no second list to keep in sync. I'll add a summary that points at esriGraphDataValueTypeMap, and drop the sentence about alphabetical numbering since it no longer holds for this enum. UUID stays last, so its number does not change. Everything else moves. UNKNOWN becoming zero also means a default-initialized value now reads as UNKNOWN instead of Array, which is the sensible default.

Callers that stored or persisted raw integers of this enum, or that depended on the old order, still need a look. Switch statements keyed on names are not affected. A test should check, for every member, that its integer value equals its index in esriGraphDataValueTypeMap, and that default(esriGraphDataValueType) is esriGraphDataValueTypeUNKNOWN.